In the user-files grid, choosing a file by clicking the blank row at the bottom does not reliably keep the file: the blank row does not hold the chosen path, order or title, so the pick can be lost. Typing into that blank row can likewise leave the order and related cells unfilled, at least on Mono. Picking or typing into the blank row should produce a proper row that keeps the file and gets the usual new-row defaults, with a fresh blank row below it.

Today, when the file dialog returns OK, grdUserFiles_CellClick writes the path, an order (when the cell is empty) and, for a PDF, a title straight into Rows[e.RowIndex]. Then, if that row is the last one, it calls NotifyCurrentCellDirty(true) and then (false), hoping the grid commits the placeholder as a real row. The trouble is that the grid's new row keeps no values until the grid itself commits it. So anything written there can vanish, and the dirty toggle does not reliably commit. grdUserFiles_CellValueChanged has the same issue from the other side: a typed value can reach it while the row is still the new row (the task names Mono), and then every cell reads back empty.

For the click path, I can avoid writing into the placeholder at all. If Rows[e.RowIndex].IsNewRow, I add a real row with grdUserFiles.Rows.Add(), rebuild the event args to point at it, and call grdUserFiles_DefaultValuesNeeded on that row myself, since the grid will not raise it for a row added this way. Then the existing code fills in the file, order and title. The dirty-flag toggle goes away. For the value-changed path, I return early while the row is still new and use BeginInvoke to run the handler again later. Before the rerun, it checks that the index is still within Rows.Count and that the row is no longer the new row, so a cancelled edit is just dropped.

The ioAuditor user-files grid has the same click pattern, so it gets the Rows.Add treatment too. Its PDF title lookup also reads the info key "ioAuditorTitle" where the PDF entry is "Title", and that needs fixing. A test should pick a file on the blank row and check that the row keeps the path, the defaults and an order, and that a new blank row appears below it. A second test should type into the blank row and check that the order gets filled in.